The doc comments on the SettingsTests test methods begin with bare codes such as "J29:" or "J30, J31, J32, J34, J35:". These codes mean nothing to a reader who lacks the list they come from. The summaries should open with plain prose describing what each test checks, so they stand on their own.

Each summary in SettingsTests starts with an opaque identifier. One test covers AdminProvisionActivationHandler and LinkAdminProvisioningCommand, one covers what the settings pages save, and one covers the About page read through AboutSettingsViewModel. The prose after each code already explains what the test pins down, so the codes add nothing a reader can use and may drift out of step with whatever they once pointed to. I will drop the prefixes and capitalise the first word that remains ("What", "The"). The rest of the text stays word for word.

I considered replacing the codes with a fuller reference, but the comments already describe the behaviour well. A reference would only bring back the same dependence on something outside the file. This is a comment-only edit, so test behaviour is unchanged and nothing new needs testing. Other test files probably use the same style of prefixes, so they are worth checking and cleaning up the same way for consistency.